In the panel classes under Survival.Views.Panels, the injected UpdateInterfaceTree field is named `xp`. The name says nothing about what the field does and breaks the underscore convention the other fields follow. It should get a clear, consistent name wherever it is declared and used.

Right now the panel declares `[Inject] protected UpdateInterfaceTree xp;` next to fields like `_di` and `_advertise`. It calls `xp.Fire()` in two places: at the end of the listening setup, and at the end of the container-listen loop that fills `_descriptions` and `Interactable`. The name `xp` reads like experience points, not an interface-tree refresh. Because the field is protected, subclasses probably reach it by that name too. The UIPanels class calls `xp.Fire()` in `UpdateTree`, so it depends on it as well.

I'm doing a straight rename to `_interfaceTree`, which matches the type and the private-style underscore prefix. I'm not wrapping it in a helper method, because the call sites are simple. Injection works by type through `[Inject]`, so renaming the field shouldn't affect binding. Behaviour stays identical. I still need to check every other subclass that references `xp`, or the build breaks. Compiling the project is the real test. A quick play check that panels still refresh after container listen is enough beyond that.